When the registered state is detected, showing the refresh button and the enable checkbox from the background thread fails. The calls throw or never run because these controls are hidden and have no window handle yet. The page should reliably switch both controls into their visible state.

When parent.V.Registered is true, this code runs off the UI thread. It marshals visibility changes with Invoke on each control: btnSetup, btnLoadContacts, panel2 and cbEnable. btnLoadContacts and cbEnable are hidden at this point, so their handles are probably never created. Control.Invoke needs a handle on the target control or one of its ancestors. On these two the call fails instead of running ChangeVisibleRefreshButton and ChangeVisibleCbEnable. Creating the handles early with CreateControl or by reading Handle would work, but it adds setup for no gain. The page itself (this) already has a window and runs on the same UI thread, so invoking through it does the same marshalling.

btnSetup and panel2 seem to work already, so I leave them alone. The CreateList thread start stays unchanged. A test should load the page hidden, enter the registered branch from a worker thread, and check that both controls end up visible without an exception.